The text similarity calculator does not compile. Its calls that walk word tuples pass a named argument that the tuple iterator apparently no longer accepts, so the library and any tests against it cannot build. It should build again and keep its current behaviour, in which single-character words still count. That would let the new similarity tests run, for example a score of 75 for "a b c d e" against "x a b c d".

Every call in the similarity code to TextUtils.IterateWordTuples passes a lambda, then null, then the named argument wordsEqual: 1. This happens both where text2's tuples go into the set (as tuples or as hash codes) and where text1's tuples are checked against it. I expect the iterator's parameter is now called minCharsPerWord, so the name wordsEqual fails to resolve and the build stops. I still need to check the signature in TextUtils to confirm. The correlation extractor has the same kind of drift with wordPos.Count and Index, which probably have to follow the model's current member names. The fix is to use the current name and keep the value 1. Passing the value by position would also compile, but it would depend on the order of the optional parameters, and the named form makes clear what 1 means next to the null.

The value matters. A minimum of one character per word keeps single letters as words, and the expected results depend on that. "a b c d e" against "x a b c d" gives 3 of 4 pairs, which is 75. "b c" inside "a b c d" gives 100. The indexed and non-indexed WordsAndPositionsArray inputs should still differ, at 33.33 and 40. The tests should pin down both the plain and the hash-based versions at 75, plus those two index cases.